The web application's exception handler calls `_System.ExceptObject` as a method, but `ExceptObject` is exposed as a property, so this unit no longer builds. The handler should read the current exception the same way and keep its behaviour: pass it to the sender's handler, or rethrow it when unhandled.

The handler starts with LHandled set to false. It checks whether the current exception object is an Exception and whether ASender implements IWebExceptionHandler. If both hold, it passes the exception to HandleException, with LHandled by reference. If LHandled is still false afterwards, it rethrows the exception. Each access is written as the call `_System.ExceptObject()`, but ExceptObject is now a property, so these calls fail to compile. The fix is to read the property at all three places and leave the surrounding logic alone. I am keeping the `is Exception` guard and the throw path as they are. The comment describes what happens for a non-Exception object or a sender without a handler, and that behaviour should stay.

Other files move in the same way. The application class now builds its handlers from named delegate types, WebRequestHandlerDelegate among them. So I should check that every other caller of ExceptObject is also converted, and that the delegate assigned to ApplicationHandleException still matches this method's signature. A test should pin three cases. A sender implementing IWebExceptionHandler that sets the flag swallows the exception. One that leaves the flag false leads to a rethrow of the same object. A plain sender always rethrows.